Service lookups in the sync code fetch an untyped object from ServiceFactory and cast it with "as" or a direct cast. If the cast fails, "as" quietly yields null and the crash comes later and further away. Request each service by its interface, consistently across the codebase, so the code reads clearly and fails at the lookup.

Right now SourceSyncInit and the list-building code that fills syncList both call ServiceFactory.getService() with no arguments and cast the result with "as IAuxiliaryAcconting". Nothing at the call site says which service is being asked for; only the cast shows it. If the object does not implement the interface, the "as" gives null, and the later GetAuxiliaryAccounts call throws a null reference instead of failing at the lookup. The generic getService<T>() is already used in the project, for example getService<IAccountOptionService>() in the setup-account page, so I'm switching these two sites to getService<IAuxiliaryAcconting>() rather than adding a helper or keeping the casts.

The same change runs through the AA account sync, the GL voucher sync and the setup-account page, covering static and instance field initializers too. The interface misspelling IAuxiliaryAcconting stays as it is, because it is the real type name. Whether the generic overload resolves exactly the same instance as the untyped call with a cast still needs a look. Behaviour should be unchanged, so a test should confirm that sourceAuxList and targetAuxList are still filled with the same auxiliary accounts after initialisation.